The meta tests around packs, the deck and loot chests need tidying so they are accurate and runnable. The helper that calls a component's [RPC] method casts whatever the method returns to bool. That probably breaks for RPC methods that return nothing. The loot chest test only checks that gems arrive, so it never shows that a chest leaves out rows with no chance in its tier. Several summaries also describe the setup and the refused rearrange wrongly. The tests should prove the tier filter in both directions and describe what they actually check.

The test class builds a player base, switches to the build phase and creates a gold storage with 600 gold. The summary above the constructor mentions only the table and card templates, and the gold storage is explained by a stray inline comment. I am moving both into the summary, together with the build-phase component the card collection reads, so the setup is described in one place. The `System.Linq` import looks unused in this file; I will drop it, assuming a build confirms nothing else in the file needs it.

`Call` invokes a method by reflection and casts the result with `(bool)`. RPC handlers are probably void. For those, `Invoke` returns null, and unboxing null to bool throws, so any test that goes through `Call` would fail for that reason alone. No caller seems to need the return value, so I am making `Call` void and just invoking the method. I prefer that to keeping a bool and special-casing null, because that would hide what the handler really is. I still need to check that no test uses its result.

The loot chest test creates a tier 1 chest and asserts 15 gems. That shows rows get drawn, but not that rows without a chance in the tier are skipped, which is exactly what the summary claims. I am switching to a tier 2 chest, which should draw three times from the 10 magic dust row and never from the gem row. The test then asserts 30 on `CardDeckComponent.MagicDust` and 0 on `PlayerProfileComponent.Gems`. The zero is the important part, because it pins the exclusion, and the chest list must still end up empty after collecting. This depends on the test loot table built in the constructor having a chance for magic dust and none for gems in tier 2. I need to check that before I rely on those numbers.

Finally, the pack test summary says a rearrange that keeps a card not owned is refused. The assertion is really about keeping more cards than are owned, so I am rewording it to match. No production code changes; this is about making the tests correct and honest about what they check.